When the proxy rewrites a Set-Cookie header, the expires date uses the full weekday name and a numeric month, and the text follows the machine's locale. Browsers may misread or ignore such dates, especially on non-English systems. Expiry dates should follow the standard cookie format on every locale.

Right now, when a cookie is not marked Discard, the header builder appends "; expires=" and then formats cookie.Expires in UTC with "dddd, dd-MM-yyyy HH:mm:ss G'M'T". That pattern has two problems. It writes the full weekday name and a numeric month rather than the conventional cookie date. It also formats with the current culture, so on a German or French machine the day name is translated. A browser can then reject the cookie or treat it as session-only. The cause is the format string together with the implicit culture.

I want one shared format in Data.Constants as COOKIE_DATE_FORMAT, and I will pass CultureInfo.InvariantCulture explicitly. The shared constant lets any other code that writes cookie dates use the same format, though I still need to check where else that happens. Fixing the string here alone would leave the locale issue in place.

The ToUniversalTime conversion and the Discard check stay as they are. The usings for Util.Web and Util.Sockets are probably unused in this file, so I will drop them. A test should build the header for a non-discarded cookie while the thread culture is set to a non-English locale. It should then assert that the expires text is in English and in the expected format.